CSV export of the data grids writes one column too many. It treats stopColumn as inclusive, so the export picks up an extra column past the intended range and can run off the end of the grid. The export should cover startColumn up to, but not including, stopColumn. This applies to both the header and every data row, for normal-speed and HS channels alike.

Right now the export routine loops from arguments.startColumn to arguments.stopColumn with a less-than-or-equal test in three places: the header loop, the normal-speed data loop over DataGridNormal, and the HS data loop over DataGridHS. The comment above them describes the range as inclusive. The callers probably pass stopColumn as an exclusive end, such as a column count. If so, the last pass indexes Columns[stopColumn], which either adds an unwanted column or throws when that index equals the column count. I want an exclusive upper bound, so I change all three loops to strict less-than. I could instead subtract one from stopColumn where the arguments are built, but the callers still need a look, and fixing the loop keeps the header and data loops in step with one convention.

The comment changes to say the range is half-open. Hidden columns are still skipped, and the trailing ", " after every field stays as it is. I still need to check each caller of this export to confirm none of them already passes stopColumn as an inclusive last index. For any that does, this change would drop a real column. A test should export a grid with a known number of columns, using startColumn 0 and stopColumn equal to that count. It should check that no exception is thrown, and that the header and each row contain exactly the visible columns, with none extra and none missing.